When the intro hands over to the main menu, the GUI update swaps the intro shader for the colour-change shader. It assumes shaders always exist. When they are absent, the transition crashes. The intro-to-menu switch should still complete and notify the game state manager of the intro's end.

In the GUI manager's update, the IntroToMainMenu black overlay reaches transition stage 1 or later. The code then calls deactivateShader and activateShader(ColorChange) on Manager.DrawManager.Shaders, and after that calls Manager.GameStateManager.notifyIntroEnd(). Nothing checks whether Shaders is set. In a run where the draw manager has not built its shader set, probably during a restart or a headless test game, this throws a null reference. Because the throw comes first, notifyIntroEnd is never reached, so the game is stuck in the intro.

I'll guard only the two shader calls with a null check and leave notifyIntroEnd outside the guard. That way the state change always happens. The shader swap is purely visual, so skipping it when there are no shaders is acceptable. Tests should pin down several things. Skipping the intro by key or click still reaches MainMenu. Letting it play through lands in MainMenu with ColorChange active. SkipSplashScreen reaches the menu within a couple of frames.